When I type into the offset X/Y/Z fields of the track section editor, an empty field or a half-typed value like "-" or "." throws a parse exception on every keystroke. Incomplete or invalid input should just leave the current offset alone, so editing does not spam errors or break.

At the moment OffsetXUpdated, OffsetYUpdated and OffsetZUpdated pass the raw input string straight to float.Parse and write the result to _trackSectionData. These callbacks probably fire on every change to the text field, so intermediate states such as an empty string, a lone minus sign or a trailing separator reach float.Parse and throw a FormatException. Catching the exception would also work, but float.TryParse says what I mean without using exceptions for control flow. When the parse fails, the offset keeps its previous value and nothing is reset to zero. The same pattern has to go into ItemEditController's offset and rotation callbacks and into TrackPartEditController's int-based PartID and PartStyle handlers.

One caveat remains. TryParse with no format argument still uses the current culture, so a comma-decimal locale treats "1.5" differently. That behaviour is the same as before and is worth checking separately. A test should confirm three things: "", "-" and "abc" leave the offset unchanged and throw nothing, "2.5" sets it, and each axis updates only its own field.